After a package is exported, the in-memory package object is left altered. Its primary file and additional file paths still hold %corename% macros instead of the real core name, and because the primary file went through its property setter, the package's file hash link is dropped. Exporting should leave the package exactly as it was, so that it stays usable afterwards and export has no side effects.

Right now BeforeExport runs InsertCorenameMacro over every AdditionalFile.FullPath in _additionalFilesCollection.PackageFiles and over PrimaryFile. The primary file goes through the PrimaryFile setter, and the existing comment notes that this zeroes Package_Files_Hash_Idn whenever the core name is found. AfterExport only nulls AdditionalFiles and AdditionalFilesInfo, and its doc comment openly says the macros are not reverted. So after one export the live object holds macro paths and has lost its hash link.

I'll write _primaryFile directly in BeforeExport. That keeps the setter's hash reset from running, and the serializer still reads the macro form through the getter. In AfterExport I'll replace "%corename%" with DB.db.CoreName in each additional file's FullPath and in the primary file, again through the backing field, and update both doc comments. Undoing the setter's reset afterwards would be worse, because I'd have to remember the old hash and put it back by hand. One edge case: a path that already held a literal "%corename%" before export comes back as the core name, but that seems acceptable. The null check on PrimaryFile stays. A test should export, then check that the paths and PrimaryFile match what they were before and that Package_Files_Hash_Idn is unchanged.